The favorite-user type enum now calls its attack and friend kinds Robbery and Cooperation. The contacts note popup still keys its title table by the old names. It should follow the new names and keep showing the same localized titles.

The popup keeps a `_favoriteUserTypeIdTitles` dictionary that maps `(int) FavoriteUserTypeId` values to localization keys. It still refers to `FavoriteUserTypeId.Attack` and `FavoriteUserTypeId.Friend`, so once the enum uses `Robbery` and `Cooperation` this file no longer builds. The same kind of rename is going through other code: `TroopsOrderId` members, the `HalFState` to `SubBattleController.AnimationState` move, and `IsVictory.Read()` becoming `.Value`. So this is only one place that has to follow.

I will swap only the dictionary keys and leave the strings `popups-contactsNote-noteTypeAttack` and `popups-contactsNote-noteTypeFriend` alone. That way existing translations keep working and players see no change in the text. The entries are keyed by integer cast, so if the renamed members kept their numeric values, stored note types still resolve the same way. I still need to check that the numeric values really did not shift. I also need to search for any other switch or comparison on the old names.

A test should go through every `FavoriteUserTypeId` value and check that it maps to the expected title key. It should also confirm that the initializer builds without a duplicate-key exception.